When a label file holds only directive lines, the Mac connection manager shows those directive lines as the label text. The comment says such a file should give an empty label and fall back to the default title "Connection Manager". The code should match that documented behaviour.

Right now `line2nd` holds the first line of `lines1` that is not a directive, or null if there is none. When it is set, the label text is every line from that point to the end, joined with "\n", which matches the comment. When it is null, the fallback branch joins all of `lines1`. For a file made only of directives, that means the raw directive lines become a non-empty label, so the `string.IsNullOrEmpty` check never picks "Connection Manager". The comment promises an empty string in this case, so the fallback is wrong.

The fix is to join an empty sequence when `line2nd` is null. Joining an empty sequence gives "", which triggers the default title. I keep the `lines1 == null` guard as it is, and the non-null path is unchanged. `Enumerable.Empty` needs System.Linq, which the file probably already imports since it uses `SkipWhile`. Tests should cover three cases: a directives-only file shows "Connection Manager", a file with text keeps the trailing directive lines, and a null `lines1` still gives the default title.